While the change-order work is being finished, I want the view-model/page registration list in the UI initializer tidied. An empty `NOT_YET_COMPILED` conditional block sits among the registrations. It does nothing, but it suggests some pages are still excluded from the build, which misleads readers.

Right now an `#if NOT_YET_COMPILED` / `#endif` pair sits between the `ConversationThreadPage` registration and the `AddEditContactPage` registration. Nothing is inside it. Whether or not that symbol is ever defined, the compiled code is the same. All the `navigationHelper.Register` calls around it are already active. The block is probably left over from when some pages were parked out of the build and later brought back one at a time. Now it only hints that something is still switched off. I could rename it or put a placeholder comment in its place. But it guards nothing, so deleting it is the honest fix.

Behaviour should not change. The registrations stay in the same order with the same types. It is still worth searching the project for other uses of `NOT_YET_COMPILED` in case similar dead guards remain elsewhere. No new test is needed for this file. The existing tests that navigate through registered pages, such as the change-order list and details flows being updated for the `Submitted` status, should keep passing.